Moving the Windows Forms producer code to a newer C# compiler produces diagnostics. Locals named `field` clash with the contextual `field` keyword. The build should stay clean under the newer language version without changing runtime behaviour.

In this file, two spots declare an `EntityField` local called `field`. One is inside the loop that builds equality filters from `source` and `target`. The other is the `foreach` over `Factory.EntityFields.NK` that adds default sort expressions when `filter.SortExpressions.Count` is zero. Newer C# versions treat `field` as a contextual keyword. If these blocks sit inside property accessors, which I still need to confirm, the bare name becomes ambiguous. Escaping it as `@field` keeps the same identifier and the same semantics. Renaming to something like `entityField` would also work, but the escape keeps the edit mechanical and matches the other producer files I'm updating the same way.

The first loop's `field` local looks unused. I'll leave it alone, because removing it would drop the `GetField` call and possibly change behaviour, which is out of scope here. Every use must be escaped, including the `AddSort` argument. A clean build plus the existing filter and sort tests should confirm nothing changed.